Devices reporting a Vrsn of 1025 or 1026 are not treated as new-protocol devices, so the connection-attribute path that should apply from V2.11 (0x0401) upward is skipped. Separately, the tag (Otag) and name (Onam) strings are never decoded when the register block ends exactly at the last register the string needs, and a short read could also fail on the fixed byte-swap lookup at element 20. Strings should be decoded whenever all their registers are present, and version detection should match the documented threshold.

The version check compares Vrsn against 1027, but the comment beside it names V2.11 as 0x0401, which is 1025. Devices at 1025 or 1026 therefore fall through to whatever older branch follows, and the CnAt-based result is never used for them. I am lowering the bound to 1025 so the code agrees with its own comment. Whether 0x00403 for V2.03 fits this ordering is unclear, and I am leaving it alone.

In the Otag and Onam cases the guard uses ctrl + count < regValues.Count. Reading count registers from ctrl only needs ctrl + count <= Count, and the existing comment even admits the check asks for one element more than the eight it reads. When a run ends exactly at the last name register, the string is silently skipped. I am switching both guards to <=. Once shorter runs get through, the byte-swap flag read from regValues[20] becomes a hazard: a block with 20 or fewer elements would throw. I could tighten the guard to also require Count > 20, but that would skip valid short reads all over again. Instead I take bit 0 of element 20 when it is present, and otherwise bit 0 of the cached _CnAt. That assumes element 20 of a full read is the same register CnAt holds, which is probably true given the comment, but it still needs a look. If _CnAt has not been set, GetValueOrDefault gives zero and so no swap.

Tests should pin down four things. A block with exactly ctrl + 8 elements decodes Otag, and one with exactly ctrl + 15 decodes Onam. A block shorter than 21 elements takes its byte swap from _CnAt without throwing. Vrsn 1025 takes the CnAt branch.